The editor tests never check that typing can be undone, or that Edit → Cut followed by Edit → Paste moves a word within the text. A regression in either of these everyday editing paths would go unnoticed, so a test should check both against the real menus.

The editor test class already opens a form with text through OpenWith and reaches the EditorTextBox through TextBox(form). It clicks menus with Ide.Click. What is missing is a check that a typed character can be undone from Edit → Undo, and that Cut then Paste through the menus moves a selection. Setting Text directly would not go through the path a keystroke takes. So I send a WM_CHAR (0x0102) for 'x' into the RichTextBox WndProc with Ide.Call. That makes the edit reach the box's own undo as a keystroke would.

The test then pins down several things. Typing at position 0 gives "xfirst second third\n", and Undo restores the original text exactly. Next I select offset 0 for length 6, which covers "first" plus its space, and cut it. The caret then goes to 7, which is just past "second " in the shortened text. Pasting there must give "second first third\n". The test also relies on the clipboard working in the test environment, which still needs a look. It belongs beside the other menu-driven tests going in now.